In the tag-substitution switch, the "VERSION" case stores the file version info in a throwaway local. Its return line is also indented out of step with the rest of the switch, so the case reads awkwardly. I want it tidied to match the surrounding cases, with no change in behaviour.

Today the "VERSION" case calls FileVersionInfo.GetVersionInfo on the executing assembly's Location and assigns the result to a local, fv. It then returns fv.FileVersion on a line indented less than the case label. Every other case in this switch, such as the week-of-year one, returns its expression directly. The local adds nothing, and the misaligned line makes the block look broken. I am folding it into a single return of the same expression at the normal indentation. This matches the sibling cases. It is the same kind of inline-the-temporary cleanup being done alongside it in another file, in the login split.

The result is the same: the same call on the same path, returning FileVersion, which may be null if the assembly has no version resource. Nothing else needs to change. A test should only confirm that resolving "VERSION" still yields the assembly's file version string.